The business-service code still declares and imports everything under the old Obberen root namespace, while the product and the rest of the solution are moving to the Palladium name. The manufacturing job-close service, and the other services alongside it, should live in and reference the Palladium namespaces so the projects stay consistent and keep compiling together.

Right now ManufactureJobCloseService sits in Obberen.BusinessService.Manufacturing. It pulls Settings and Shared from Obberen.Common, Entities and several Entities sub-namespaces, Model, and BusinessService.HelperService, plus a static import of Obberen.Common.Shared.SystemVariables. The root namespace is being renamed across the solution, so once the other projects declare Palladium.*, these usings stop resolving. I am doing a plain rename of each Obberen prefix to Palladium rather than adding aliases or compatibility shims. A half-renamed tree where some files bridge old and new names would be harder to reason about. Sibling files need the same treatment, including fully qualified references in method signatures and the SystemVariables.PL_NonIntegratedStock check.

One import I leave alone is NorreLio.Obberen.Common. It sits under a different root, and it is probably a separate assembly that is not part of this rename. I still need to check that it exists and resolves. No behaviour changes. The real test is that the whole solution builds cleanly after the rename, and the existing manufacturing job-close tests still pass.